Across the unit classes, CAN commands go out with bare numeric codes such as 7, 0x7, 56, 0x3C and 0x1a. A reader cannot tell which command a call sends, and the same code is spelled in different ways from file to file. Every send site should name its command through the project's shared command definitions, and the bytes on the wire must not change.

In this file the calibration paths call Send with the literal 0x7 in three places. One path loops over the gains and sends a 13-byte packet per index. One sends an offsets-only buffer. The last sends the combined data after StartStopCalibration(Calibrating.AwaitingAckForSentCalData). The other unit classes use 7, 56, 0x3C and 0x1a for the same kinds of calls. I'm replacing each 0x7 here with (int)Command.SetRecording. The enum value is probably already 7, but I should confirm that before relying on it, because the member name says "recording" while these calls carry calibration data. I'm keeping the existing enum and Constants names rather than adding new aliases, so there is one source of truth. Send takes an int, which is why the cast is needed.

The payloads, the 250 ms Thread.Sleep pauses and the order of StartStopCalibration before Send all stay as they are. Only the command argument changes. The other files get the same treatment: 56 becomes Command.Calibrate, 0x3C becomes Constants.CMD_SND_COMMAND, 0x1a becomes Constants.CMD_REQ_PROD_DATA, and the DataBlock constructor changes too. A test should pin down that (int)Command.SetRecording equals 7. It should also capture the command id and bytes of each calibration send and check that they are unchanged.